When reading the fleet statement fails, the new-payment form can behave as if the customer has no open statement. It then enables Confirm and marks a new statement to be created. A failed read should never be treated as "no open statement", because that could create a duplicate statement.

Right now BackgroundWorker_Read_FleetStatement_RunWorkerCompleted passes e.Result through Conversion.Val and checks it against 0.0. If the result is zero, it enables Button_Confirm and sets NewFleet_Statement to true. On failure the worker probably puts an error message string into e.Result instead of a count. The existing comment already notes that such a string converts to 0 under Val unless it starts with digits. So an ordinary error message falls into the "create new statement" branch.

I'll keep the fix local and require e.Result to be an int before treating it as zero. I could change the worker to return a sentinel or throw instead, but that touches other code and I'd still need to confirm what it actually returns, so guarding here is narrower. One edge case is an error string that starts with digits. It still won't be an int, so it won't reach the zero branch either. The comment needs updating to match. Whatever the else branch does with a non-int result still needs a look, since it may try to display totals.

A test should check three things. An int 0 result enables Confirm and sets NewFleet_Statement. A string result does neither. A positive int skips the zero branch.